A diretiva loaded from the database loses its menu link when it is saved again, unless its Menu property was read first. The saved row ends up with a NULL menu even though the record had one. Saving should keep the menu the diretiva already holds.

Today the save code sends @diret_awrmn_id only when myMenu is not null, and otherwise sends a NULL value in the else branch. After Carregar, myMenu stays null until the Menu getter runs, but the stored menu id already sits in myDiret_awrmn_id. So a diretiva that is loaded and saved without anyone reading Menu gets written back with no menu. The same check shows up in the other save routines, including the one calling sp_clsDiretiva_Inserir, so I want all of them to behave the same way.

I could read Menu to force the lazy load, but that costs a database round trip just to get an id I already have. Instead I use myMenu.ID when a menu object is held. If there is none, I parse myDiret_awrmn_id with Guid.Parse. When both are empty, the code still sends NULL. An assigned menu object still takes priority over the stored id. A malformed stored id would make Guid.Parse throw, which probably needs a look. Tests should cover a load then save with Menu never read, an explicitly assigned menu, and a diretiva with no menu at all.